Undo and redo lose or miss some edits. Input memos on an expansion unit are snapshotted over the wrong number of positions, so some are never captured or the loop can overrun. The "add flag" project setting is not recorded at all. When deciding whether a new history entry is needed, new-bit memos are compared over the old-bit count rather than the new-bit count. The status count on a program line is not kept in the before-edit copy. Every one of these edits should be fully undoable and redoable, or users silently lose work when they step back.

The snapshot routine fills `undo_Redo_Data_Check` from `m_CommonData` field by field. For each expansion unit h, the input-memo loop runs `i` up to `Common.D_N1_OUT_NUM` and calls `INmemo_SiOEdit`. `INmemo_SiO` in the history class is sized by `D_N1_IN_NUM`. With an input count larger than the output count, the upper input memos are never captured. With a smaller one, the loop reads or writes past the end. The bound should be `D_N1_IN_NUM`. I still need to check that the matching comparison and restore loops use the same bound.

Next to the MAC address, the snapshot never records `m_CommonData.addFLAG`, even though the history data has a `FLAGAdd` field. Toggling that setting therefore creates no history entry and cannot be undone. I'll store it through `FLAGAddEdit`, beside the other global parameters. I also have to confirm that the change check compares it and that restore writes it back. Otherwise the snapshot is recorded but has no effect.

The change-detection loop over `multiselectmemoGet` runs from 1 to `D_BIT_NUM`. The `multiselectmemo` array, though, is `D_NEW_BIT_NUM` long, and the old-bit list is the one sized by `D_BIT_NUM`. Comparing new-bit memos with the old-bit count either skips positions the save wrote or reads beyond them. I'll loop to `D_NEW_BIT_NUM` and reword the comment so each list states its own count, keeping `D_BIT_NUM` for the old-bit memos. I'd rather correct the bound than merge the two loops, because the lists really do differ in length.

Both before-data capture routines, the G one using `SignalItem_Command_Change_G` and the N one using `SignalItem_Command_Change_N`, copy `strStatus` and `strWaitTime` but drop `strStatusCount`. A line whose only edit is its status count would then compare as unchanged, or be restored without it. Both routines need the field. Tests should edit an input memo at the last input position of a unit and undo it, toggle the add-flag setting and undo it, edit the last new-bit memo and confirm a history entry appears, and change a status count alone on both a G line and an N line, then check that undo restores each value.